Ctrl+Z and Ctrl+Y in this logic view don't undo or redo as expected. The check depends on a reported system key being the left Ctrl key, so the shortcuts don't respond the way users expect. Pressing either Ctrl key together with Z or Y should reliably undo or redo.

In the key handler, the Key.Y and Key.Z cases run RedoChangeCommand and UndoChangeCommand only when e.SystemKey equals Key.LeftCtrl. In WPF, SystemKey is generally meaningful for Alt and F10 system-key input. It does not describe a held Ctrl modifier during a normal Z or Y press. So the condition probably fails in the usual case, and it would exclude the right Ctrl key anyway. That mismatch is why the shortcuts misbehave.

I'll check modifier state directly by testing Keyboard.Modifiers for ModifierKeys.Control. This is a bit test, not equality, so Ctrl+Shift+Z and Ctrl+Alt combinations will also trigger undo. That is looser than a strict Ctrl-only check, and I accept it, but I should confirm no other binding expects Ctrl+Shift+Z. Using KeyBindings or InputBindings on the view is the more idiomatic route. I keep the existing switch to stay minimal. A test should verify that left or right Ctrl with Z or Y executes the commands, and that plain Z or Y does not.